The achievement screen can only build its list for the "cleared" view; the "all" and "not cleared" filters have nothing behind them. Players who switch tabs should see either every achievement level or just the ones still to be achieved. In the "all" view, the current unreceived level of each achievement should appear alongside all lower levels, which count as already received. The "not cleared" view should show only current levels whose condition has not yet been met. Both lists should be ordered by achievement id, like the existing view.

At present UIAchievement has CrearAchievementList. It draws condition params from table.GetList(), keeping only rows with selfId > 0, and builds achieveList from gdUserData.Achievement.AchievementList. There is no matching builder for the other two filters. The user data holds one entry per achievement: its current _level and a _clearFlg. I read 0 as not achieved, 1 as achieved but not received, and 2 as received. Lower levels are not stored, so I have to rebuild them from the condition table.

For the "all" list I make two passes. The first adds every entry whose flag is not 2, paired with its table param for the same id and level. The second walks every table param for that achievement id. It skips levels above the current one, and it skips the current level unless that level was received. For every level it keeps, it builds a fresh gdAchievement with flag 2 and the param's cond_value. A received current level therefore appears once, as a synthetic entry, and is never duplicated. The "not cleared" list keeps only current entries with flag 0. Both lists are then sorted by Value.achievement_id, so a param that Find cannot match would be null and break the sort. I should probably check that every user entry has a table row.

A test should set up an achievement at level 3 with flag 1 and one at level 2 with flag 2. For the "all" view it should check that these give exactly levels 1 to 3 and levels 1 to 2, with the right flags. For the "not cleared" view it should check that only flag-0 entries appear. The tab handlers that call these builders still need wiring and a look.